The airborne-detection and flip-tracking step in the car logic is hard to read because its local names say the opposite of what they mean. The flag that is true only when the car has left the ground is called "contact". The per-step rotation angles use single-letter suffixes that do not match their axes: the one measured around the car's up axis is the yaw, and the one measured around its right axis is the pitch. Please give these locals names that match their meaning. Behaviour must stay exactly the same, including which accumulator component holds which axis.

Right now the step sets a local bool, `contact`, that starts false. It becomes true only when `Physics.CheckSphere` at `groundMin` hits nothing, no enabled wheel reports `isGrounded`, and a 1-unit downward raycast also misses. So `contact` really means "airborne". It feeds the grounded-to-airborne transition that fires the Flying message and sets `m_startFlyTime`, it is copied into `m_flying`, and it gates the rotation tracking. Anyone reading `if (contact && m_local)` would naturally assume the car is touching the ground, which is backwards.

The angle names cause the same kind of confusion. `angleP` projects `m_previousForward` onto the plane normal to `transform.up`, so it measures rotation around the up axis, which is yaw. `angleY` projects onto the plane normal to `transform.right`, so it is pitch. `angleR` uses `m_previousUp` against `transform.forward`, so it is roll. The comment says x holds `angleY` and y holds `angleP`. That is correct, but read with the letters taken as axis names, it looks as if pitch and yaw were swapped by mistake.

I want a rename and nothing else: `airborne`, `angleYaw`, `anglePitch` and `angleRoll`. One alternative would be to keep a "contact" name and invert the logic. That means negating the whole expression and its default, which risks changing the outcome when `CheckSphere` succeeds and the inner block is skipped. Another would be to reorder the vector so the components follow a conventional layout. But `m_angleAccumP` and `m_angleAccumN` are probably read elsewhere, likely by the per-flight flip checks that follow, so moving components would change which trick gets detected. I keep x as pitch, y as yaw and z as roll, and only update the comment so it states that in the new names.

The edge cases are all about staying identical. The default stays false, so the "sphere hit" path still means not airborne. The `Array.Exists` lambda and the raycast condition are untouched. The sign terms, the Dot with `transform.right` for yaw and roll and with `transform.up` for pitch, stay as they are. No field names change, so serialized data and other members are unaffected, though I should still check that nothing outside this method refers to these locals by name.

A test should confirm that behaviour is unchanged. The Flying message should fire once, and only on the step where a local car goes from grounded to airborne. `m_flying` should match the airborne result. A pure pitch rotation while airborne should accumulate only in x, a pure yaw only in y and a pure roll only in z. Positive and negative turns should go to the two accumulators separately.